The code that fills the pump programme panels and works out which pump and level a control belongs to is hard to read. Its locals have cryptic names like isp, itb, itbl, ich, isiLev, gsp and loopPump. Simple booleans are wrapped in new Nullable<bool>(x ? true : false) or end in "? true : false". Several casts look redundant. Anyone changing the fragile index-based layout code has to decode all of this first. I want the code to read plainly, with descriptive names and direct expressions, and with no change to what the screen shows or how it behaves.

The refresh loop walks the separators and the stack panels tagged "P…". For each pump panel it sets visibility against MainWindow.deviceData.noOfPumps. It then collects the child StackPanels, TextBoxes, TextBlocks and CheckBoxes through Helper.GetLogicalChildCollection, into lists named isp, itb, itbl and ich. Everything after that indexes into those lists by position. Panels 5 and 10 are levels 2 and 3. Text boxes go in groups of four per level and text blocks in groups of eight. The comments carry the layout knowledge, but the variable names fight them. "panels[5]" reads against "each level holds five StackPanels" far more easily than "isp[5]" does. The same goes for the sender-to-level helper, where gsp is really the level panel and loopPump is the pump panel.

The noise beyond naming is mechanical. IsChecked is a bool?, and a bool converts to it implicitly, so new Nullable<bool>(cond ? true : false) is just cond. The same applies to the IsEnabled lines, which end in "? true : false" on an expression that is already bool. In checkBoxes[j].IsChecked.Value | j == 0, == binds tighter than |, so dropping the ternary leaves the grouping as it was: the checked value OR'd with j == 0. I keep the non-short-circuit | rather than switching to ||. Both operands are side-effect free, and keeping it avoids any reader wondering whether evaluation order changed.

Removing the casts needs more care than the renames, because the compiler only lets it through if the types already fit. pump is assigned from Convert.ToInt32(...) - 1, so it is an int, and (int)pump was a no-op. For noOfPumps and mPumpCalVol I still need to check the declarations. If noOfPumps is a numeric type narrower than or equal to int, then counter < noOfPumps and (noOfPumps - 1) * 2 behave the same without the cast. If it were an enum, the build would fail. If mPumpCalVol is an integer or float type, the float assignment is implicit. If it is double, the cast has to stay. I'll let the build confirm these before going further.

I am deliberately not restructuring anything. The positional indexing into child collections is brittle: the comments warn that changing the XAML shifts the indexes. A better fix would be named elements or lookups by tag. That would be a behavioural rewrite, though, and it would mix risk into what should be a zero-risk cleanup. The nested check of counter against pump inside the block that already compares them is also left alone, along with its comment about forcing levels 2 and 3 off in the data. The triple FindParent chain stays too. Only its result gets an honest name.

Edge cases are limited, because the logic is meant to be identical. Things to keep in mind are the two display modes picked by calVol == 0 and the selected pump's hidden level panels. Another is level 1's boxes staying enabled when unchecked. The last is the tag parsing in the helper, where "P10" must still yield pump index 9 and level tag "2" yields level index 1. Since the helper just renames gsp and loopPump, pump, level and tbox are still assigned the same way. I'll also grep for any other references to the old local names in the file, such as in commented code or nearby handlers, so nothing is left inconsistent.

A test, or at least a careful manual check, should pin down the unchanged behaviour. With calibration volume zero, the first box shows minutes, has width 30, has an empty tag and shows the seconds box. With a non-zero volume, it shows minutes*256+seconds, has width 60, is tagged "Duration" and hides the seconds box. The labels switch between RunTime/Mins and Dose/flowunits. Checkbox state follows mEnabled, or for level 1 the non-zero run value. IsEnabled on the level's four boxes follows the checkbox, except level 1. Panels beyond noOfPumps collapse, and the selected pump hides panels 5 and 10.